The SnapPoints method on the circle shape is hard to read. Its result list is named "apex", which does not describe snap points. Each rim point also takes a detour through a Shape-typed variable and an "as Pnt" cast. Tidy this so the method reads plainly. It must still return exactly the same points in the same order.

Right now SnapPoints builds a list called apex. It adds the center, then loops r from 0 up to and including 360 in 45-degree steps. That gives nine rim points, and the angle-0 point appears twice, as the comment says. Each point is built as a Pnt, stored in a Shape variable, then cast back with "as Pnt" before it is added. The cast can never fail, but a reader has to stop and check that. I'll rename the list to snaps and add the new Pnt directly. I'm keeping the loop bounds, step, int truncation and duplicate rim point as they are, because this is only a cleanup and not a change in behaviour.

The arc's SnapPoints has the same shape, so I'm renaming and simplifying it the same way. Its non-wrapping StartAngle..EndAngle loop stays untouched. The other vague local names elsewhere get the same treatment. A test should check that a circle returns ten points: the center first, then nine rim points, with the first and last rim points equal.